In the mining tab of the common tab form, the second info label shows the same text as the first one. Each label should show its own message, so the second line of mining information needs its own text to be readable and correct.

The setup code for the mining tab captions a series of info labels from the string table. m_LblInfo[0] gets "commontab_mining_0000", and m_LblInfo[2] gets "commontab_mining_0002". m_LblInfo[1] is also given "commontab_mining_0000", though. That looks like a copy-paste slip. The numbering makes it plain that index 1 should use key "commontab_mining_0001", and that is why the first line shows up twice in the UI.

The fix is to change only the key passed to GetMessage for m_LblInfo[1]. The text colour "90701004" stays as it is, and so does the layout event setup. I still need to check that "commontab_mining_0001" exists in the string table, because a missing key would probably give an empty or placeholder caption. Any test or manual check should confirm that the first three labels show distinct texts, matching keys 0000, 0001 and 0002 in order.